The BLL no longer builds against the regenerated DAL. Some field-index members it refers to, such as the record-book-number field on DangKyPrirevexDichBaoDamGiayChungNhan, have new names, and some using directives point at namespaces the BLL does not need. The BLL should compile again and keep filtering on the same columns.

In this file, the filter on _SoVaoSoDkgiaoDichBaoDam uses DangKyPrirevexDichBaoDamGiayChungNhanFieldIndex.SoVaoSoDKPrirevexDichBaoDam. That name probably no longer exists in the regenerated enum, which now names the member SoVaoSoDkgiaoDichBaoDam. That matches the private field already used here, so I rename the reference. The predicate stays an Equal comparison on the same value, and it is still only added when the value is non-null. I also drop the using for PRIRAVIA.DAL.TypedClasses, which nothing here seems to need and which may no longer exist.

Other BLL files have the same problem. They compare against a Status or FlagUpload field that is now TrangThai, and they carry stale usings such as FinderClasses, TypedListClasses and DaoClasses. I rename rather than add aliases, because the generated enums are the source of truth. Because every other filter in this method must stay exactly as it is, a test should check that the search by SoVaoSoDkgiaoDichBaoDam returns the same rows as before.